The attachment-file app service still builds against the old CalrivexZero base library: its using directives, its CRUD base class, its paged request type and its GetAll override all name Calrivex types. The shared framework now ships under the IwbZero name. The service has to compile against IwbZero again, with its attachment behaviour, permission checks and "AttachNo" key unchanged.

Right now AttachFilesAppService derives from CalrivexAsyncCrudAppService<SysAttachFile, AttachFileDto, int, CalrivexPagedRequestDto> and overrides GetAll(CalrivexPagedRequestDto). It pulls those names from CalrivexZero.AppServiceBase and CalrivexZero.Authorization.Base.SystemInfo. Other services such as SettingsAppService, SubjectCategoryAppService and QueryAppService are moving to the IwbZero equivalents. The IAttachFilesAppService interface is changing to IIwbZeroAsyncCrudAppService<AttachFileDto, int, IwbPagedRequestDto>. So this class has to move with it, or it will no longer satisfy its own interface.

The fix is a straight rename: swap the two namespace imports, the base class and the GetAll parameter type to IwbAsyncCrudAppService and IwbPagedRequestDto. The GetAll override must take the same request type as the base class, or it will not compile as an override. The constructor still passes "AttachNo" to base, and GetAll still calls CheckGetAllPermission first. Nothing in the method bodies should change. I still need to check whether anything in the unshown parts of this file refers to other Calrivex types that also need renaming. A build plus a quick call to GetAll with a paged request is enough to confirm the wiring.